The re-entrancy guard in the client catch-up logic of the enemy behaviours is a field called dp. The name says nothing, and several comments even call it "dr". I want it renamed everywhere to something that says it marks a catch-up update in progress, with the comments matching.

Today OnClientUpdate runs OnUpdate once. Then, while iClientDelayToCover is above zero and dp is false, it sets dp, updates xOwner.xRenderComponent, runs OnUpdate again, decrements the delay and clears dp. The flag is what stops a nested OnUpdate from starting its own catch-up step, but nothing in the name dp says so. The comments in this file and in the other behaviours refer to it inconsistently, some as dp and some as dr. I'm choosing bInCatchUpUpdate because it follows the b-prefix style used for booleans and says exactly when the flag is true.

This is a pure rename, so behaviour has to stay the same. That includes the one variant that post-decrements iClientDelayToCover in its condition and calls OnUpdate before the main one. The field declaration, probably on a shared base class, has to be renamed along with every subclass that reads it, or the build breaks. Comments that name dp or dr should switch to the new name. The existing catch-up tests should pass unchanged: at most one extra step per client update, and the delay counter reaching zero.